The path classes still have hard-coded values scattered through them. The system drive letter 'C' appears in several places, a bare (char)0 stands for "no separator", and the host name "Localhost" is typed out again in every comparison and assignment. Nearby classes such as IP, Url and the credits code have the same habit. I want each of these values defined once in the shared label/constant sets and used from there. The point is to avoid drift between copies and to keep text in one place for later localisation. Behaviour must not change.

Today the path code repeats three kinds of literal. The drive letter 'C' is used in four places. It is the initial value of cDisco, it appears twice in the static Programmi array, and TryParse assigns it when the input is only a backslash. The "empty" character (char)0 is used in four places. It is the default of the Percorso(char separatore) constructor, it is the value that constructor tests against, and it seeds the separator in TryParse. PercorsoRete uses it too, returning it from its hidden static Disco. The string "Localhost" appears in the host check while parsing, in isInterno's fallback Url, in the local-path conversion, and in both PercorsoRete constructors. Each copy is correct today, but nothing ties them together.

My plan is to replace each literal with a named value. The drive letter becomes sDiscoWindows, which matches the existing "system disk, in 99.9% of cases C" member. The empty character becomes Etichette.cVuoto and the host name becomes Etichette.sLocalHost. The other route would be to add new literals or local consts inside each class. That would repeat the problem, because IP and Url already compare against the same host string, and the credits and exception messages draw words from Etichette and ErroriStringhe. Keeping everything in those two shared sets is consistent with how cSlash, cPunti and sPath are already used here.

Behaviour has to stay byte-for-byte identical, so the constants must hold exactly the old values. sLocalHost has to be "Localhost" with that capital L, not lower case. The IP-based PercorsoRete constructor stores it as-is, while the Url-based one and the Url class apply ToLower. Changing the casing would silently change what Indirizzo holds for a null IP. The comparisons all call ToLower on the constant side, so they are unaffected either way.

There are also compile-time constraints. cVuoto becomes the default value of an optional parameter, so it must be a const char, not a static readonly field. sDiscoWindows is used in the static initializer of Programmi. If it were a static readonly declared after Programmi, Programmi would capture '\0' instead of 'C'. Making it a const avoids that ordering trap, and I need to confirm its declaration accordingly. Using it in the instance initializer for cDisco is fine either way.

The shared sets also need the other new entries that the sibling files use. Etichette needs sLocal, sGeneric, sZalmevo and TXT. ErroriStringhe needs sBecause, sThis, sHe, sIn, sExist and sElements. Each must hold the same text the old literals produced, so the exception messages and the IP description read the same. Any remaining "Localhost" or 'C' literals elsewhere in the project still need a search.

Tests should pin down the old values. Programmi should yield two paths on drive 'C'. Parsing a lone backslash should give Disco 'C'. new Percorso() should end up with the default slash separator. Host matching should accept "localhost", "LOCALHOST" and "Localhost". A PercorsoRete built from a null IP should have Indirizzo "Localhost", and one built from a null Url should have "localhost". isInterno with a null terminal should behave as before. The DirectoryAlreadyExist, FileAlreadyExist and DirectoryHaveElements messages should be unchanged.